In the claw scene driven by P61_GameManager_297_New, only the lower-right submit button is set up today. The five options and their slots get no positions, no size and no tap handling, so a player cannot tap an option for the claw to carry into its slot. The test has to call OnClickOptionObject directly for that reason. The options should sit in rows on screen and be drawn at a tappable size. Tapping one should send it to the game, so the scene can be played and tested through real taps.

Right now the registration for P61_GameManager_297_New only calls SubmitLowerRight. Nothing places the row anchors (optionFirstRowYPoint, optionSecondRowYPoint, slotFirstRowYPoint, slotSecondRowYPoint) or the entries of optionObjectArray and slotObjectArray. Nothing sizes the option sprites, adds a collider, or wires a tap. That is why the test's Pick reaches past the UI and calls game.OnClickOptionObject(option) itself.

I'll lay the five options out in two rows across the lower half, three then two, 400 units apart. Index i under 3 goes to x = 400·(i−1), and the rest go to x = 400·(i−3.5). The option rows sit at y −150 and −400, and the slot rows above them at 350 and 150. Each slot takes its option's x. The game moves each option itself and toggles its collider, so I make each option its own mainParent through InPlace rather than nesting it under something else. Otherwise the game's placement would fight the layout. Each sprite is sized 160 by 160 and the option gets a BoxCollider2D via N1Need. Tapped routes it to OnClickOptionObject. The game needs to know which option was clicked, so I set the first onClick parameter's value to the option itself. A single shared handler would not be able to tell the options apart.

The test then has to tap for real. It should wait until the option's collider is enabled, assert the option is pressable where it is drawn, tap it, and check isLocatedSlot. If the collider never enables within the wait, the game has probably ended. In that case Pick returns false, and the final Finish step only taps submit when Pick succeeded.